Across the data service code, many files import namespaces and declare type aliases that nothing in them uses. The clutter hides real dependencies, produces IDE and analyzer warnings, and slows reviews. The import lists should contain only what each file actually needs, and behaviour must stay the same.

This file sits in IxbeDor.Insight.DataService. It imports IxbeDor.Insight.Common.DBTools, IxbeDor.Insight.DataDefs.ControlsMetadata and IxbeDor.Insight.DataService.WebServices.UWPDataProvider, and it aliases ProjectDefinition to the AuthenticationCore type. As far as I can tell, the body uses none of these. The alias adds nothing, because IxbeDor.Insight.DataDefs.AuthenticationCore is already imported directly. It was probably meant to settle a clash with another ProjectDefinition. If one of the dropped namespaces also defines that name, removing it takes away the ambiguity too, but that still needs a check.

I am only removing unused using directives and aliases. There are no rewrites or reordering, so each file's diff stays easy to read, and I am making the same kind of cleanup across the WcfDataService.Code files. The real risk is a file that loses an import or alias it still needs, and then fails to build or picks up a different type with the same name. A full build with no new errors, ambiguous-reference errors included, is the check. Existing tests should still pass unchanged, since no logic moves.